The card classes in PELRERIO.Cards are named inconsistently. Some boards already carry the ADQ_ prefix, such as ADQ_SCU_PB_50_Rev2 and ADQ_CDI_BB, while others, including the MCS-7102 USB link card, still use the GALLETEC_ prefix. Every card and calibration type should follow the single ADQ_ naming so callers and the card catalogue reference one consistent family of names.

Right now the USB link card is GALLETEC_MCS_7102usb_Link and derives from GALLETEC_MCS_7102Base. Its current-measurement path declares a GALLETEC_Calibration_MXT local. The base class and the sibling hmtd link are being renamed to ADQ_ in the same sweep, so this file has to follow, or it stops compiling against the renamed base. I'll rename the class, its constructor and the calibration type reference to ADQ_MCS_7102usb_Link, ADQ_MCS_7102Base and ADQ_Calibration_MXT. The behaviour stays as it is: the INA228 setup, the shunt-voltage scaling and the range handling don't change. I'd rather do a straight rename than add a GALLETEC alias or a forwarding subclass. Keeping both names would just keep the inconsistency alive.

Anything that constructs or type-checks these cards by name still needs a look. That probably includes factories that map EEPROM item types to classes, since CDI_PB already branches on ItemHeader.ItemType names in an if/else chain. The calibration struct definition also has to be renamed to match. A build plus a test that the factory still resolves the USB link card to ADQ_MCS_7102usb_Link would pin this down.